The context menu code fails to compile after the planned rework of the context menu item view model and the application command factory. Menu header items are created with an untyped `default` or `null` as the third constructor argument, and commands are created with a named `isEnabled:` argument. Neither form resolves cleanly any more. Every call site should build again, and the menus must behave exactly as before: the same titles, the same ids, no image on the header nodes, and commands that start disabled. This is purely a compile fix and should change no behaviour.

The menu builders in `EntityContextMenuFactory`, for comparison maps, comparison map references, data sources, ellipsoids and figures, each start by wrapping a `ContextMenuItemViewModel` in a `NodeViewModel` to act as the titled root of the menu. They pass the resource title, then `default`, then `default`. Those untyped defaults only worked because there was a single constructor shape the compiler could bind them to. As I understand the rework, the view model probably gains another constructor whose third parameter is a different reference type. Once that exists, an untyped `default` or `null` in that position fits more than one overload and the call becomes ambiguous. The other partial files show the same problem with a literal `null` in the third slot.

I want the smallest fix that keeps the meaning. The third argument has always stood for "no image key", and that key is a string. So I cast it explicitly with `(string)null`. This picks the same constructor and passes the same value the old call produced. I considered adding a dedicated header-only constructor or factory. That would spread a new API across every partial of the factory for no real gain. I also considered reordering the parameters of the new overload to avoid the clash. That pushes the problem onto the view model's design instead of fixing the callers.

I am leaving the second argument, the id, as `default`. It is probably still a string in every overload, so it does not take part in the ambiguity. I should still confirm that no new overload differs in its second parameter. If one does, those calls need the same cast. In the level measurement and level line files, the id and title are explicit strings, so only the trailing `null` needs attention there.

The application command factory has a related issue. Calls such as `ApplicationCommand.Create("Commands.OpenChart", isEnabled: false)` and the AddToMaterialSurface and GNSS process entries use a named argument. If the parameter is renamed, or overloads are added, the name `isEnabled` probably no longer binds. Passing `false` by position keeps the intent, a command that is created disabled, without depending on the parameter name. I need to check that positional `false` lands on the same boolean parameter and not on some other second parameter of a new overload. The builders not shown here also need to be swept for both patterns. The simplest approach is to rebuild and fix whatever ambiguity errors remain, in the same way.

There is one edge case to keep in mind. `(string)null` must not accidentally select an overload that treats a null string differently from the old behaviour. Since the old third argument was already a null string, resolving to the string-typed constructor is exactly the previous call. In `GetComparisonMapContextMenu` and `GetComparisonMapReferenceContextMenu`, the early-return path hands back that same root with no children, so the root's values must stay the same there too.

A test should pin down that each root menu node keeps its resource title and still has a null image key and id. It should also check that the conditional children appear under the same rules as before: copy to library only for figures that are not library objects, delete only for ellipsoids that are not predefined and not referenced, and a single-item selection delegating to the single-item builder. For the commands, a test should assert that the created commands start disabled, because that is the value the named argument used to carry.